The package item list sorts items by comparing ItemType against bare numbers 5 (cars) and 2 (powerups). That is hard to read and easy to get wrong. Car and powerup items should be identified by named item types, consistent with the shop item list.

Right now PackageItemListModel checks `5.Equals(info.ItemType)` to route items into the S1, S2 and S3 lists by CarIdentity. It checks `2.Equals(info.ItemType)` for the powerup list, and every other type is ignored. The numbers only make sense through the comment above them. ShopItemListModel has the same hard-coded checks, and CarBarnMgr compares MobileType against a bare 1 in the same way. So I want to replace the magic numbers with named values everywhere at once rather than fix one place.

I'll compare against an enum for shop item types, with Car and Powerup members. One edge case matters: `Equals` on an enum returns false when handed a boxed int. ItemType on the info objects probably has to become that enum type too, or every item silently drops out. I need to check how ItemType is declared and parsed. A test should show that a car with identity S1, S2 or S3 still lands in its list, a car with another identity is dropped, a powerup reaches mPowerupList, and other types are ignored.